Downloading a run's log from the schedule history detail page does not work. The page's script looks for an error message, or for a file with its content, content type and file name, but the controller answers with different names. So the user gets neither the file nor the "missing result file" message. The answer should use the names the page reads, so the log downloads or its message shows. The discovery tree's folder expansion should also stay tied to the names its script reads, so this kind of mismatch does not come back unnoticed.

Today `DownloadFileResult` on the history detail controller looks for the run's log under the web root, in `connectivityAgentLogs`, in a folder named after the follow-up id, with a file `<followUp>.log`. When it finds the log, it answers with an object under `success` whose members are `Content`, `Type` and `Filename`. When the log is missing or reading fails, it answers with `error` holding a translated label. The detail page reads `data.errorMessage`, then `var file = data.file;`, then `file.content`, `file.contentType` and `file.filename`. None of these names match the answer, so the script finds nothing in either case and the feature does nothing.

I fix this on the server, not in the page. Putting a file object under a key called `success` is misleading. The page's names (`file`, `errorMessage`, `contentType`) describe what they carry. I spell the members in lower camel case in the anonymous objects themselves, so the names on the wire match the script whatever naming policy the serializer applies. The two failure branches, `missingResultFile` and `failDownloadResultFile`, both answer through the same `errorMessage` member, so one rename covers both.

The same kind of mismatch shows up elsewhere, and I fix those while I am here. When nothing is ticked, the association definitions list's hide and delete actions answer `Ok(notifications)`. The list script reads `result.notifications` and `result.needPortalRefresh`, so those actions should return a JSON object with both. A field-loading script also calls a misspelled notification function with lower-case keys. That call should use `loadNotification` with `Message` and `Type`, which is probably what the notification loop reads; I should check that.

Tests have to pin the contract between the two sides, not just the controller. So the download and discovery tests each read the page source from the repository, found by walking up from the test's base directory until `017_CalreVik` appears. It asserts that the page contains the exact names, then asserts that the controller's JSON carries them. For the download test, I save an execution history with a known follow-up guid and point a temporary web root at the controller. First I check that without a log the answer's `errorMessage` equals the `missingResultFile` label. Then I write a log file at the expected path and check `content`, `contentType` (`application/octet-stream`) and `filename`. Reading the value through `JObject.FromObject` checks the names exactly as written. The temporary directory is deleted at the end.

I also want a guard for the discovery tree, whose script reads `result.success` and `result.discoverElements`. `DiscoverExtendElements` probably already answers that way, but nothing holds it there. The agent is an `IConnectivityApiClient`, so I answer it with a small `DispatchProxy`. It returns a "Sales" repository element holding a sub-folder and a document only when asked for uid "100", and throws for anything else. One edge case: the seeded Bases type has no "Technology" field, which the discovery reads. So I wrap the request's service provider and answer `GetFieldByName("Technology")` with a constructed field, passing every other call through to the real `IFieldService`.

That test should assert that `success` is true, that `discoverElements` is a `DiscoverElementsActionViewModel` named "Sales", and that its children are ("Sales 2024", "Rep") and ("Orders report", "Doc") in that order. That shows both the mapping of element kinds and the names the script consumes. The association test likewise checks a single `info` notification with the right translated label and `needPortalRefresh` false for each empty action.